Exporting the configuration fails on a fresh home where the LCT project folder under My Documents does not exist yet. Users who have never saved a project cannot produce an export archive at all. The export should succeed in that case, showing the usual "导出配置成功!" message and writing the archive. A later export, after a project file appears, should still round-trip through import.

Right now crystalButton_Export_Click builds the path ConstValue.MYDOCUMENT_PATH + "\\LCT" and passes it straight to CopyDir, copying it into ConfigFilePath + "\\LCT" before zipping the config folder. If CopyDir returns false, no archive is written. On a machine where that LCT folder was never made, the copy probably fails on the missing source, and the export aborts. The simplest fix is to create the folder just before the copy with Directory.CreateDirectory, which does nothing when it already exists. An empty folder copies as an empty LCT folder inside the config folder, so the zip is still well formed. I prefer this to teaching CopyDir to treat a missing source as success. CopyDir may have other callers where a missing source should still fail, and that needs a look. Creating the folder also matches what a user expects a project folder to be. I am also updating the doc comment to say the folder is created when missing.

The existing round-trip test hides the bug because it creates the document folder itself, under a nested ExportTest subfolder. I am moving the document file directly into MYDOCUMENT_PATH\LCT and dropping the explicit CreateDirectory. The test first exports to a fresh zip while that folder is absent, and asserts both the success message and that the file exists. Only then does it write project.txt and run the original export, delete, and import round trip. The cleanup now removes the whole LCT folders in both places, plus the extra zip.